The conversation begin and end times are stored as timestamps pinned to the first day of the calendar, only so they can be read back as a time of day. That is awkward and misleading in the database. The columns should hold plain times of day, and Dbconversations should write and read them as such, with no fake date.

Today the class keeps `_time_begin` and `_time_end` as TimeSpan values. On write it turns each one into `Date.MinValue.Add(...)`, because the columns are timestamps. On read it accepts either a Date, keeping only its TimeOfDay, or a TimeSpan. Once the columns hold time values, the database driver probably hands back TimeSpan directly, so the Date detour is no longer needed. I want the value to go into the dictionary as the TimeSpan itself and come back through a plain `CType(val, TimeSpan)`. I am dropping the Date branch on read, not keeping it as a fallback, so the class matches a single column type. If a Date still shows up somewhere, the cast throws and points at it, instead of the mismatch being hidden.

The null path stays as it is: DBNull or Nothing sets the field to Nothing, which is TimeSpan.Zero, so a missing time reads as 00:00. I still need to check that the schema or migration, and any query or code that builds these dictionaries, now produce TimeSpan values. A test should round-trip a non-zero time, for example 14:30, through saving and loading. It should also confirm that a null column loads as zero.